Two bugs in beam strand routing. The matching search stops at the first strand whose start kind differs from the end kind, so valid later candidates are never found. Strands that fit no existing group are silently dropped during grouping. Both cause missing or wrong routes.

In the candidate search loop near line 513, a mismatch between EndKind and a candidate's StartKind returns -1 at once. Every other filter in that loop, such as an existing StartHook or a different Profile, uses continue. A single wrong-kind entry early in List therefore hides any matching strand after it, and the comment above that check says as much. The fix is to make the kind test skip the candidate like the rest, so the search goes on and -1 comes back only when nothing matches.

In the grouping loop, each strand from baseData is compared with the first strand of each group in backData by Profile, EndPosition and StartPosition. A strand that matches no group is never added anywhere, so it disappears before the descending EndPosition sort. I'll track whether a match was found and, if not, start a new group holding that strand. Tests should check that a match placed after a wrong-kind entry is found, and that strands with unique geometry survive as their own groups.